Two private methods in LoadLevelController have misspelled names. `SetHihgTo2d` should read "High", and `ObjectsByTAgToStr` has a stray capital in "Tag". The typos make the code harder to read and search, and they look careless next to the correctly spelled helpers around them. Both methods should be renamed to proper spelling so that their names match what they do and follow the casing of the rest of the class. Behaviour must not change.

`SetHihgTo2d` is called once while a level is being set up, right after `GC.Level` and `GC.UnicNameLevel` are assigned. It then calls `highToTag` for each tag, such as Player and Pit. `ObjectsByTAgToStr` is called five times in the export routine, once each for Enemy, Player, Pit, Gem and Finish. It collects objects with `GameObject.FindGameObjectsWithTag` and builds a string from them. The only problem is spelling. I'll rename them to `SetHighTo2d` and `ObjectsByTagToStr` and update every call site in this class. I'm leaving bodies, parameters and call order alone. `UnicName`/`UnicNameLevel` look like a typo too, but `UnicNameLevel` is a field on `GC` that other code probably reads, so renaming it would spread further than a cleanup should. I'll leave it out.

Both methods have no access modifier, so they are private in C#. I still need to check that nothing calls them by string name, such as `SendMessage`, `Invoke` or a UI event binding set in the inspector. Those would fail silently at runtime instead of at compile time, so I'll search the project for the old names. After that, a compile is the main check. To confirm behaviour is unchanged, I'd export a known level before and after the rename and check that the output string is the same. I'd also load a level and check that the objects `SetHighTo2d` handles (its calls to `highToTag`) end up exactly as before.